The quiz controller's test-building, cleanup and answer-setup code is hard to read because it relies on cryptic short names: single letters for the question, answers and answer label, abbreviations for the list of quiz item controls and the answer counter, and a leading-underscore local or two. One local holds the separator the code attaches but is never used. I want these names to say what they hold and the small leftovers tidied, so the code is easier to follow and review. The quiz must look and behave exactly as it does today.

The controller keeps a private list named QICList of the QuizItemControl components it creates for each question. CreateTestCoroutine clears that list, picks questions from TestItems, clones and shuffles each question's answers into a local called a, and spawns a quiz item GameObject called QI whose control is QIC. For each answer it attaches an answer item A, finds its UILabel l, sets the text, wires OnLabelClick, adds a collider, and roots the checkbox's radio group at the answer's parent so each question's answers form their own group. CleanUp walks QICList to unsubscribe OnLabelClick from every answer label, clears the list and then removes children of QuizItemTable other than "QuizItemsTable". A separate answer-building routine numbers its answers with a counter au and names the first "correct" and the rest "wrong".

Nothing here is broken; the trouble is legibility. Names like q, a, A, QI, QIC and au make the nested loops hard to scan, especially where QI and QIC sit next to QuizItem, QuizItemTable and AnswerItem. Changing letter case is the only thing separating A from a, which invites mistakes. S receives the separator returned by AttachSeparator and is never read, and OnWarningClose builds a _pos vector only to assign it once.

I rename the field to quizItemControls, in the usual lower camel case for a private field, and give the locals descriptive names: question and answers for the shuffled data, quizItemGO and quizItemControl for the spawned item, answerItemGO and answerLabel for each answer, labels and tableTransforms in CleanUp, and answerIndex for the counter. I drop S and simply call AttachSeparator for its side effect, and assign the Vector3 straight to WarningDialog's localPosition. I leave the loop variables s, l and t and the qGO local alone, since they are short-lived and clear enough in context, and I leave the duplicated GetComponent call on the new quiz item as it is, to keep this a naming pass rather than a restructuring.

The field is private and has no attribute in front of it, so Unity probably does not serialize it, and renaming it should not break scenes or prefabs; still, I should search the project for any reflection or string-based reference to QICList, though I expect none. Every use of the field lies in this file, so all its uses need to be updated together. Renaming within the method bodies cannot change behavior as long as every occurrence moves consistently; the one place needing care is the radio root, which must still come from the answer item's own transform parent, not from the answers array.

Edge cases are mostly about not disturbing existing semantics: the list is still cleared when it has entries at the start of the coroutine, CleanUp still unsubscribes before clearing, the counter still starts at zero so the first answer is marked correct and recorded as currentCorrectAnswer, and the warning dialog still returns to the same local position. Discarding the AttachSeparator result is harmless because nothing consumed it.

For verification there is no new behavior to pin down, so a check should confirm the quiz is unchanged: a generated test has the same number of questions, each with its answers grouped so choosing one unchecks its siblings only; clicking labels still reaches OnLabelClick; after CleanUp the handlers are gone and the table is emptied except its root; the answer objects get their "correct" and "wrong" names with the right prefixes; and closing the warning puts the dialog back where it was.